RegisterCustomSkin in Valmeria.SharedAddIn is noisy. It declares five numbered assembly variables that are each used once, and its indentation mixes tabs and spaces. I want it tidied so it is easier to read and extend, with the same skin assemblies registered in the same order.

Right now RegisterCustomSkin takes the assembly of five types in turn, NPCustomSkin, ZalroLio, NPRefreshButtonSkin, TabComboSkin and NPReplaceColourSkin. It stores each in a local, assembly through assembly5, and passes that to SkinManager.Default.RegisterAssembly. The locals add nothing. The mix of tab and space indentation makes the block look uneven. Behaviour is fine; this is purely a readability cleanup, in the same spirit as the small simplifications elsewhere in the add-in.

I will pass typeof(X).Assembly straight into each call, keep the five calls in their current order, and indent them with tabs. Several of these types probably live in the same assembly. That means RegisterAssembly may get the same assembly more than once. It already does today, so I am not touching that. Deduplicating or looping over a type array would be tidier in theory, but it could change how often registration happens, so I leave it alone. No test change is needed. At most I would check that the same skins are still available after startup.